The comment in the Serial_PortUtil constructor says Enum.Parse accepts only member names, so baud would have to be a name like "BaudRate_115200". That is wrong and leads readers astray. It should describe what the constructor really accepts from the UI lists.

The constructor hands each of its string arguments except name straight to Enum.Parse to fill _baudRate, _parity, _dataBits and the stop bits. The comment above it claims Enum.Parse takes only a member name, and that numeric strings such as "115200" from SetBauRateValues or SetDataBitsValues get through only when they match a defined member's value. That framing is misleading. Enum.Parse accepts either a member name or a numeric string. A number gives the enum value with that underlying integer. The numeric lists therefore work by design, and the parity and stop-bit lists supply member names. Someone who believes the old comment might "fix" the baud list into names for no reason.

I'm only rewording the comment, with no code change. I'm not adding Enum.IsDefined checks here. Still, one edge is worth noting for whoever reads it next: a number that no member defines still parses without error and yields an undefined enum value, so the comment must not promise that every number maps to a member. A test could pin that "115200" parses to the member whose value is 115200.